In the photos interactor, the results of the update and delete operations are both held in a local named `get`, as though they came from a read. The same kind of misleading name shows up across other interactors: `deviceList` for biometrics, `filteredUsers` for timezones, `users` for vehicles, and `depLevelRepo` for identifier and person level repositories. Readers have to stop and check what each value really holds. Each local should be named for what it contains. Behaviour must stay exactly as it is.

In `UpdatePhotos`, the photos are mapped to `PhotoOutput[]` and passed to `_repository.Update`. The result goes into `get`, and a switch on `get.Success` turns `ResultCode.Success`, `NotFound` and `Constraint` into 200, 404 and 409, with 500 for anything else. The delete path does the same after building its `images` array and calling `_repository.Delete`. The name `get` looks like a leftover from a read method, and in a file that probably also has real get calls it is easy to misread. I'll name them `updated` and `deleted` to match the operation that produced each value.

This is a rename and nothing else. The status mapping, the empty strings in `Option`, and the mapper calls on `.Value` keep their current form. I'm not taking the chance to tidy the duplicated switch into a helper, because that would change the shape of the code in a pass whose only purpose is naming. The same reasoning applies to the sibling interactors. `listResult` replaces `deviceList` and `filteredUsers`, including inside the comment about the unchecked status. `vehicles` replaces `users`, `identifierLevelRepo` and `personLevelRepo` replace `depLevelRepo`, `personDescriptors` replaces `depOutputs`, and `regionPersonLinkRepository` makes clear that the value is a repository, not a link.

The thing to watch is missing a reference. A leftover `get`, or a name that collides with another local in the same scope, would break the build or quietly point at the wrong variable. I'll check every use in each method. No new tests are needed. The existing interactor tests should keep passing with the same status codes, and that is what confirms nothing changed.